The agent-restriction step that adds the user's agent clause to the cancelled clause uses two branches that produce the same text, and its comment wrongly says the AND appears only when both parts are non-empty. It should be one plain path, with identical SQL output.

Today, when `BuildPurchaseAgentSQL` returns a non-empty clause, the code checks whether `aCancelledSQL` is empty. If it is, it formats " AND ({0})". Otherwise it formats "{0} AND ({1})". With an empty `aCancelledSQL`, the second format already yields " AND (X)", so the two branches are the same. The comment's wording, "joined with AND only when both are non-empty", suggests a conditional separator that does not exist. The agent clause always carries its own leading AND.

I am collapsing the branch into the single "{0} AND ({1})" form and rewording the comment to say the clause brings its own leading AND. I am keeping the CancelledOnly example. A test should pin down the exact strings in three cases: no cancelled clause with an agent clause gives " AND (X)", CancelledOnly with an agent clause gives " AND (A.Cancelled = 'T') AND (X)", and an empty agent clause leaves `aCancelledSQL` unchanged.